Tests cannot check whether a data-access factory leaves its single database connection open or closed after a job runs. We want tests to be able to confirm that work done outside a transaction closes the connection, so leaks are caught.

Each SQLDataAccessFactory wraps one connection, held in a Connection property on AbstractDataAccessFactory. That property is non-public, so a test has no direct way to read the connection's state. The claim to verify is that a job run outside a transaction leaves the connection closed, and today nothing in the test support class can check that. I would rather not widen the production API just for tests. So I will add a static helper next to Factory() that reads the property by reflection, using NonPublic and Instance binding flags, casts the value to IDbConnection and returns its ConnectionState.

The lookup relies on the property being named exactly "Connection" and being declared on AbstractDataAccessFactory. If it is renamed, GetProperty returns null and the helper fails with a NullReferenceException. That is acceptable in test code. Tests should run a job outside a transaction and then assert ConnectionState.Closed. They could also check the state while a transaction is still open.